Several test classes each carry their own private copy of the same helper. The helper finds or builds an object at a slash-separated path under a prefab or scene object, adds components to the last object on the path, and lays out buttons. The language settings tests, the menu tests and the zone tests's layout class all duplicate it. When one copy gets a fix, the others quietly drift apart. We want one shared way to build these object paths and buttons, available to every test. Each test should keep building exactly the same hierarchies as it does now.

Right now LanguageSettingsTests has a private static Child(root, path, components) helper. For each name in the slash-separated path it looks up the child with Transform.Find. When a child is missing it makes a new GameObject, parents it, and sets its localPosition to zero. It then adds the given component types to the final object. The Layouts class in the zone tests has the same body under the name Under, along with a Button helper. MenuTests uses its own Part and Button helpers, which are probably near-identical too. The logic is the same in three places under three names. That copying is the whole problem here.

The tests already share a static Scenes class. It has Make and, judging by its tail, a similar path walk for scene objects. So the obvious home is a public Scenes.Under(root, path, components) that works for a scene object or a prefab. Button moves there as well: it puts a BoxCollider at the path, moves the parent group to x, y while keeping its z, and adds a Visual_Group beside the collider. I could keep Layouts.Under public and point the other tests at it. But Layouts is a layout helper for the zone tests, and Scenes is where shared scene building already lives. I also considered folding Under into Make. Make is rooted at the scene, though, and these calls are rooted at a prefab or another object, so a separate method that takes a root is clearer.

In this file I am keeping the local Button(popup, group, position) helper and only swapping its Child calls for Scenes.Under. It doesn't fit the shared Button. It takes a full Vector3 rather than x and y, sets the whole localPosition including z, and adds no BoxCollider. Switching to the shared one would change what the settings popup tests build. The same holds for the Tick and icon renderers, the Title and Texts labels, and the highlighter's visual renderer: only the call site changes. The behaviour has to match exactly. Objects that already exist are reused and not duplicated, new ones sit at their parent's origin, and components go only on the last segment. Calling it a second time with components on an existing path still adds those components again, just as Child did.

MenuTests and ZoneTests need the same switch, and their local helpers need to come out, because a stale private copy would defeat the point. No new test is needed. What pins this down is the existing language, menu and zone tests passing unchanged, since they all build their hierarchies through the shared helper now.